Scenario4 fetches the door sound's AudioSource with a non-generic component lookup and an explicit cast. The other scenario classes are moving to the typed style. Scenario4's nursing-room and patient-room door branches should use the same typed lookup so the scenarios stay consistent, with no change in behaviour.

Right now both door branches in Scenario4 do the same thing. The nursing-room/goToNurseRoom branch and the patient-room/goToPatientRoom branch each find "SoundDoor" by name, call GetComponent(typeof(AudioSource)), cast the result to AudioSource, and play it. This works, but it is the only place still using the typeof form. Scenario2 and Scenario3 are switching their string-based lookups to GetComponent<AudioSource>(), and Scenario3 and Scenario5 are switching to .transform for the dialogue anchors. I want Scenario4 to read the same way. The generic call returns the type directly, so the cast goes away.

The behaviour stays the same. If "SoundDoor" is missing, Find returns null and the call still throws. If the object has no AudioSource, the generic call returns null just as the old lookup did. Nothing else in these branches changes: setting the location type, the patient audio loop, and the tracking call all stay as they are. A play-mode check that walking through each door still plays the sound is enough.